When recipients are enumerated from a message, each Recipient comes back with the wrong fields. The display name is empty or wrong, and the email address holds what looks like the address type. Recipients should report the correct display name, email address and address type, so callers can show and use them.

The enumerator builds each Recipient from a row of property values. It currently reads the display name from row[1], the email from row[2] and the address type from row[3]. That assumes an order the row does not have. The order is set by the property tag list requested for the table, which I need to confirm. I read it as the email at index 1, the address type at index 2 and the display name at index 4. So the current mapping shifts every field. I'll remap the indices to match that tag order instead of reordering the requested columns, because other code may depend on that order. The existing guards stay in place: each field is used only if its value is a string, email defaults to string.Empty, and the display name and type default to null.

Separately, ItemId's MAPI branch now hashes and compares through ToString instead of the raw mapiId bytes. That is in another file, apart from the enumerator. A test should enumerate a message with known recipients and check that DisplayName, Address and the address type come out unswapped. It should also cover a recipient whose display name is missing.